The DIS message model's XML does not match what the CBP service sends or expects. A validation response with several document results, or with several processing log lines, does not deserialize into the expected lists. A document review message also writes an empty sent-date element when no date is set. Both problems break round-tripping of real service messages, and the model should handle them correctly.

Today the List properties on the validation types carry no XmlElement attribute. XmlSerializer therefore treats each list as a wrapper element. DocumentLevelResult becomes an outer DocumentLevelResult holding inner DocumentLevelResult items. ProcessingLogText becomes a ProcessingLogText element holding string items. The service sends these as flat, repeated sibling elements, so real responses don't bind the way we want. I'm marking both lists with XmlElement using their own element names so they serialize unwrapped. I'm not adding XmlArray or XmlArrayItem names, because the wire has no wrapper at all. Separately, DocumentSentDate is a nullable DateTime, and it still needs a look whether the serializer is writing an empty element for it when unset. I'm adding a ShouldSerializeDocumentSentDate method that returns HasValue so the element is left out when there's no date.

The test extends the existing round-trip case. It asserts that the serialized review text has no DocumentSentDate when the date isn't set. It also deserializes a hand-written validation envelope with two sibling DocumentLevelResult elements, D1 and D2. The first has two ProcessingLogText lines and the second has no DocumentProcessingResult. It then checks the document IDs in order and the log lines of the first result. That pins down that the IDs come back in order and that a result with no processing block still loads.